The range warnings for climate record fields are loaded wrong. For solarRadiation, sunrise and sunset, every limit takes the range table's absolute minimum. Recommended maximum, recommended minimum, absolute maximum and absolute minimum all end up equal to that one value. So checks on these values are meaningless: nearly any reading above the minimum gets flagged, and the recommended-versus-absolute distinction is lost. Each limit should come from its own column in the range table, so that out-of-range solar radiation and sunrise/sunset times are reported correctly. Climate station altitude, latitude and longitude have the same problem.

Right now, after fetching the range object with GetValues("ClimateRecord", ...) for solarRadiation, sunrise and sunset, the code assigns irangeobj.AbsoluteMinimum to all four warning fields. Only the absolute-minimum assignment is correct. The other three look like a copy-paste slip: the target field names change on each line, but the source property never does. The effect is that the maximum bounds collapse onto the minimum, so any value above it trips both the recommended and absolute maximum checks.

The fix is to map each field to its matching property: RecommendedMaximum, RecommendedMinimum, AbsoluteMaximum, and leave AbsoluteMinimum as it is. I'll keep the existing per-field pattern and the null guard, because a missing row should still leave the fields untouched. I won't refactor into a shared helper. The other fields in the file follow the same shape, and a minimal correction is easier to review. The climate station loader has the identical slip for Altitude, Latitude and Longitude, in two places, so that changes too. There a comment even claims all four bounds take AbsoluteMinimum. That comment should go, since it describes the bug as if it were intended. It's probably worth a look for the same pattern in any other GetValues consumers.

Tests need the range table loaded into the static holders the libraries read. A shared fixture that reads InterfaceRange.txt and calls LoadEditorWarnings covers this. Because that state is static, the test classes should share one xUnit collection. A test should build a project whose values all sit inside their recommended ranges and assert that no warnings come back. It should then push solar radiation, sunrise or sunset, and station latitude, past the recommended maximum but within the absolute maximum, and assert that a recommended-range warning appears rather than an absolute one.